Opening a vault file in an external application breaks when the file name contains a space. The launched program receives the name split into several pieces, so a file like "shown copy.txt" does not open, or opens the wrong thing. Files whose names have spaces should open exactly like any other file. The viewer tests should also cover this, along with one more case: a file type with a non-default IS_WIN_SETTING on an upper-case extension that has a Windows association should resolve to the native viewer. Both paths are easy to break without anyone noticing.

When the file manager starts an external application, it sets the working directory to the file's folder and passes Path.GetFileName(sSourceFile) as ProcessStartInfo.Arguments with no quoting. I see this in two places: the branch that uses sApplicationPath directly and the branch that falls back to an installed application. Arguments is a single command-line string, so the target program splits it on whitespace. "shown copy.txt" therefore arrives as "shown" and "copy.txt". The fix is to wrap the file name in double quotes in both places. I considered passing the full path instead, but a path can contain spaces too, so quoting is needed either way. The code already depends on the working directory, so I keep the bare name. Windows does not allow double quotes in file names, so no escaping is needed inside the quotes.

The existing View_File test opens a file whose name has no spaces, so it never catches this. I want to extend it: set IS_WIN_SETTING = 4 for all file types, switch the configured viewers, delete the marker, then save and view "shown copy.txt" containing "spaced name". The test should wait for the marker and assert that its content is exactly that text. The content only comes through if the helper program received the whole name as one argument and read the right file.

In the same test file I also want to pin down viewer selection for an upper-case extension. With IS_WIN_SETTING = 2 on '.TXT', the matching viewers configured, and ".TXT" associated in the registry, GetViewer in Mode.Single should return 1 and give Viewer.Native. The assert should carry sErr so any failure explains itself. The test setup that deletes registry keys should also remove ".TXT" so runs don't leak state into each other. Other parts of the file manager may be changing alongside this and probably need their own look, but these two cases are what this test file should pin down.